In the article editor, opening a master article never lists its variants. The variant lookup only works from a variant, where it shows the master's variants, which are that article's siblings. Separately, saving an article with an article number that is already in use is not caught if the number was just typed in, because the duplicate check ignores the edit. Both should behave as users expect.

When the window loads, it fetches the master with conn.Get<Artikel>(daten.VarianteVonId). It then queries the variant list with "variante_von_id = @id" using the same daten.VarianteVonId. For a variant, that returns the master's variants. For a master article, VarianteVonId is null, so the comparison against null matches nothing and the variant list comes back empty. I want the list keyed on the master's id, which is VarianteVonId when set and the article's own Id otherwise, so I pass daten.VarianteVonId ?? daten.Id. The master lookup stays as it is, so master remains null for a non-variant. The "Hinweis" that follows should now appear for masters that have variants. I also update the comment above the query so it no longer describes the sibling behaviour.

In Button_Ok_Click, the RecordCount duplicate check runs before the form values are copied into daten, so daten.Artikelnummer still holds the number as loaded. That is why a newly typed duplicate slips through. Moving the copy earlier would touch more of the save flow than I want, so I read artikelnummer.Text directly for the check and keep id != @id to exclude the article itself. Two points still need a look: whether the later copy trims or normalises the text, since the check should compare the same value that gets saved, and the LIKE comparison, which turns % and _ in a number into wildcards. A test should show that opening a master lists its variants, and that typing an existing number blocks saving with the message.